The schedule controller that deletes and runs tasks no longer builds against the current shared data and infrastructure libraries. It refers to status, configuration, trigger and date-format values by names those libraries do not define, and it passes two named arguments to the process-items dialog's view model that may no longer match that constructor's parameter names. It also imports many namespaces it never uses. The controller should compile again with its behaviour unchanged: delete, run-on-demand and settings hand-off should work exactly as they do now. This matters because the module cannot ship until it builds.

The controller compares and returns several enum values. It checks results against PQZStatus.Success and returns PQZStatus.UserCancelled when a message window is cancelled. It fills a configuration container using StandardConfigurationEnum.PowerFactorDisplayMode. It switches on DateTimeFormatMode.ServerCulture and filters task logs on TaskTriggerType.On_Demand. It builds ProcessItemsViewModel with the named arguments approvalCaption: false and allowParallelRun: false. The shared enums now expose different spellings. The other modules I'm updating in the same pass already use PQZStatus.OK, StandardConfigurationEnum.STD_DEVICE_IP and StandardConfigurationEnum.Certificate. So the failure is a naming mismatch, not a logic problem.

The fix is to map each old name to the member that carries the same meaning. Success becomes OK and UserCancelled becomes OPERAION_CANCELED; I keep that identifier exactly as the enum spells it, even though the spelling is odd. PowerFactorDisplayMode becomes STD_POWER_FACTOR_DISPLAY_MODE, ServerCulture becomes AutoCulture, and On_Demand becomes Immediate. I need to confirm each pairing against the enum definitions before relying on it, especially ServerCulture to AutoCulture and On_Demand to Immediate. Those two drive real branching. A wrong pick would silently write the wrong Business_DateTimeFormatMode byte, or send the wrong set of tasks, and still compile. I could add aliases in the shared enums instead, but that touches a library many modules depend on. Other modules are already being moved to the new names, so fixing the call sites here is the consistent choice.

For ProcessItemsViewModel I pass the two trailing booleans positionally as false, false, in the same order as before. That avoids depending on parameter names that may have changed. The risk is that the constructor's parameter order differs from what the named arguments implied, so the two flags would be swapped. Both values are false, so a swap changes nothing today. I still want to check the signature so the comment beside the delete call stays accurate: it says allowParallelRun is false so DeleteTask runs once for the whole list.

Removing the unused using directives is part of getting a clean build. Several of those namespaces, such as the licensing, justification, graphs and results-dialog view namespaces, are probably gone or moved, and a using that points at a missing namespace is itself a compile error. I only drop directives whose types the file does not reference. I keep the Data.Common, Tasks, Tasks.Enums, Mapping, infrastructure, services and wizard imports it still needs. After trimming I rebuild to make sure no type resolution quietly depended on a removed namespace.

Edge cases are mostly about keeping the existing semantics. A cancelled message window must still short-circuit before reading messageWindow.Result. The delete dialog still reports the OK status when it closes, whatever each item's outcome. The run-tasks path must still skip null task logs and any non-immediate trigger. The CustomCulture branch and other switch arms stay untouched. Some inline comments still say "Success" and "UserCancelled"; they describe intent well enough, though I might update them for clarity.

A test should pin down several behaviours. Cancelling the confirmation window yields OPERAION_CANCELED. A normal delete run returns OK. The run-tasks path sends only Immediate-trigger task IDs in slot 1 of the user state, with the server key in slot 0. With an AutoCulture format mode, Business_DateTimeFormatMode is written as 0. The power-factor display mode is stored under STD_POWER_FACTOR_DISPLAY_MODE as an Int32.